When Facebook returns an error while scores are being read for syncing, the score callback tries to parse the missing data and throws. When a score submission fails, the leaderboards never load. Each score image upload also leaves a texture in memory. Errors should be handled cleanly, leaderboards should still appear, and textures should not pile up.

Right now ReciveScoreCallback assumes success. It deserializes result.Text and casts dict["data"] straight away, so an error response throws before anything is cleaned up. I want to check result.Error first. On an error there is nothing to sync, so the method clears shouldLoadLeaderBoardsUponScoreSubmission and returns. That keeps the flag from lingering and triggering a leaderboard load later. A successful response that is missing data will still throw, and I am updating the comment to say only that.

The other half is the callback that logs "Facebook: callback error". It is probably the one for score submission. On error it only logs, so a sync that fails to submit never reaches the leaderboard load. If the flag is set, I clear it and call GetLeaderBoards, so the user still sees the boards. I clear it before the call so it cannot fire twice.

Separately, the score texture is never released after EncodeToPNG. Destroying it once the bytes exist stops repeated uploads from leaking textures.

Tests should check two things. An error in the score response leaves the flag false and does not throw. A failed submission with the flag set calls GetLeaderBoards exactly once.